The XML documentation for the matrix cell control in ALMETO.Controls is broken. Several summaries, covering the row and column header dependency properties, the Selected and Unselected events, IsSelected, the IsSelected change callback and the RowHeader and ColumnHeader properties, begin with an ordinary two-slash comment line inside the summary tags. The compiler and IntelliSense therefore see empty or malformed summaries, and the descriptive text never appears in tooltips or generated docs. These summaries should show their text properly. The point-based hit-test override is also a little more verbose than it needs to be and could be tidied without changing its behavior.

Going through MatrixCell, many members have a `/// <summary>` opener and a `/// </summary>` closer, but the description lines between them start with only two slashes. Those lines are plain C# comments, so the XML doc comment the compiler collects holds only the opening and closing tags with nothing inside. That is why IntelliSense shows nothing useful for IsSelected, RowHeader, ColumnHeader, the Selected and Unselected events, the two header dependency property fields and OnIsSelectedChanged. The fix is to make every description line a triple-slash line so it becomes part of the summary element. For RowHeader and ColumnHeader the description runs over two lines, and both need the third slash.

I am keeping the text itself as it is, even though it mixes Portuguese and Spanish ("Indica a célula do cabeçalho…" beside "Indica la celda del cabecera…"), and "linia" looks like a typo. Translating or correcting the wording is a separate decision about the project's documentation language. Bundling it in here would make this harder to review. The goal is only that the existing text reaches the doc output.

While I am in the file, the HitTestCore override that takes point parameters gets the descendant bounds through VisualTreeHelper.GetDescendantBounds. It then puts the result of a conditional into a local PointHitTestResult and returns that local straight away. I will return the conditional expression directly. The behavior is the same: a new PointHitTestResult for this cell at hitPoint when descendantBounds contains the point, otherwise null. The expression's type is still PointHitTestResult, and that fits the HitTestResult return type of the override. The geometry overload of HitTestCore stays as it is.

Nothing outside this file needs to change. No signatures move, and dependency property registration and metadata are untouched. To check the result, I would turn on XML documentation output (or the missing and malformed doc warnings) and confirm the summaries for these members now hold their text. Any existing hit-testing tests should still pass: a point inside the cell's descendant bounds returns a result whose VisualHit is the cell, and a point outside returns null.